The stepped-cap conversion and the stack count for this stacked system pick up the top option held on StackedSystemRoutines, while ConvertFullCap reads this class's own TopOption. When the two settings differ, the same wall gets inconsistent caps and counts. The configurable TagCap fields also have no sensible value until something assigns them. Both routines should honour this system's own top option, and the tags should start at the full and half top tags so the conversion works out of the box.

Right now ConvertSteppedCap switches on StackedSystemRoutines.TopOption to decide which cap handling applies. The later NoneCap check, which replaces the gathered counts with (top_index - bot_index) + 1, reads that same shared option. ConvertFullCap uses this class's TopOption field instead, and a comment even flags the mismatch. So when this system's option and the shared one disagree, the cap shape and the stack count come from one setting while the full cap comes from another. The user's choice for this system is only partly honoured. I'll point both places at the class's own TopOption and drop the comment that excuses the split. I'd rather not go the other way and copy the value into StackedSystemRoutines before each call. That keeps the dependence on global state and is easy to forget.

TagCapTopFull, TagCapTopFullEnd, TagCapTopHalf and TagCapTopHalfEnd are declared with no value, so they hold the enum's default until a caller assigns them. The doc comment on ConvertSteppedCap says they must be set first. I'll initialise them to T2, TH2, T1 and TH1 and reword that comment. Callers that configure the tags still override these values.

Tests should cover two cases. First, with this class's TopOption set to NoneCap and the shared option set to something else, the stack count is the full base-to-top range. Second, the stepped cap picks its case from this class's option. The tag fields should also be checked for their defaults when the panel hasn't set them. I still need to look at whether other callers rely on the shared option driving this path.